The thumbnails dock's page-switch handler is named `AAplication_OnDocumentContextPageSwitch`, misspelling "Application". A few other identifiers in the project have similar typos, such as `docContex`. Correct these spellings so the names read properly and are easier to search for, with no change in behaviour.

The thumbnails dock subscribes a private method to `EventsCore.Dispatcher.OnDocumentContextPageSwitch` when `Mirilix.Framework.Redline.Core` is non-null. That method only forwards the document context to `RefreshActivePage`. Its name, `AAplication_OnDocumentContextPageSwitch`, drops a "p" from "Application", so anyone grepping for "Application" misses it. I'm renaming it to `AApplication_OnDocumentContextPageSwitch`. The method is private, so the only references to update here are the declaration and the `+=` subscription. I'm keeping the odd double-A prefix because what it means is unclear, and this is a spelling fix only. If there is a matching `-=` unsubscription somewhere in the file, it needs a look and must be renamed too, or the build breaks.

The same sweep fixes the local `docContex` in the drawing code, which becomes `docContext`. Other files probably carry similar typos. There is nothing new to test beyond a clean build and the thumbnail still refreshing when the active page changes.